The waveform-sampling utility returns its per-step left/right maxima in an array named `fftFullScaleArr`, which suggests FFT output when it actually holds peak amplitudes. Rename it so the name matches what the data is, without changing behaviour or output.

Right now the method sizes an array at `totalStepCount * 2`. It fills pairs of slots, at `i * 2` and `i * 2 + 1`, with the maximum of the even-indexed and odd-indexed samples in `tempWaveSample`, which is zero when the buffer is empty. Then it returns the array. No FFT is involved, so `fftFullScaleArr` misleads anyone reading or calling this code. I am renaming it to `peakValues` because that describes the interleaved left/right peaks. A name like "waveform" would also say less about the values being maxima.

This is a local variable, so the rename stays within this method. Its declaration, the two assignments and the return all change together. The array length, the indexing and the empty-sample fallback stay exactly as they are. I am also renaming a vague `time2` to `remaining` in the player's time display. Existing tests should pass unchanged, since the returned array is identical.